The combo box's up/down button accessible object no longer builds. The shared accessible base class and the list and combo helpers have renamed several members, and some of them have changed from properties to methods. This class still overrides and calls the old names. It also reads a `parent` reference that it never declares. Until it matches the current API, the project does not compile and screen readers get no access to the combo buttons. The class should build against the current base and helpers and should behave exactly as it does today.

At present this class overrides `GetChildCount`, `GetChild` and the `Parent` property. It reads `parent.ComboHelper` and treats `BoundRow` on the layout helper as a property, both in the bounds code and in `HitTest`. The base class no longer exposes those override points under those names, and the helper's bound-row check is now a method call. That means none of the overrides bind and the property accesses fail. The class also uses `parent` in the action and hit-test paths without declaring it in this part. I still need to check that no other partial part of the class declares it, because a second declaration would collide. If none does, I declare it here as a readonly `ComboBoxAccessible`.

The fix is to rename the overrides to the base class's current names, switch to the combo accessible's current helper accessor, and call the bound-row check as a method. I could add forwarding members under the old names or hide the base members with `new`. Either would leave the class out of the base's virtual dispatch, so callers going through the base type would never reach these overrides. The sibling accessibles for cells, column headers and scroll bars are being moved onto the same names (`GetLocation`, `ChildCount`, `BoundRow()`), so I follow them. The comment in `HitTest` that cross-references the child-mapping method also needs the new name so it doesn't point at something that no longer exists.

Behaviour has to stay the same. The child count is fixed at two: child 1 is the up button and child 2 is the down button, and child 0 is the container, which is not counted. The child-element mapping still rejects IDs outside [0,2] with E_INVALIDARG. When no row is bound, `HitTest` returns null and every element reports an empty rectangle. Elements other than the two buttons still fall through the action switch and do nothing.

A test should confirm that the class compiles and that calls made through the base type reach these overrides. It should check that the child count is 2 and that the child-ID mapping throws for 3 and for -1. It should also check that `HitTest` returns null with no bound row and returns 1 or 2 over the respective buttons, and that the parent accessor still returns the combo's accessible.